Both AddItemToInventory overloads in VillageInventory declare a VillageInventoryItem local at the top of the method. It exists only to hold a freshly constructed item for one line before that item is stored in _itemAtPos. This makes the methods noisier than they need to be. The goal is a small readability cleanup with identical behaviour: same slots filled, same items, same amounts.

Right now each AddItemToInventory overload declares tmpVItems up front. In the non-stackable branch, and in the else branch of the stackable path, it assigns `new VillageInventoryItem(invIt)` (or the `(invIt, amount)` constructor) to that local and then copies it into `_itemAtPos[freePos]`. The local is never read anywhere else in those methods. It has no role beyond that hand-off, and declaring it at method scope makes a reader wonder whether it is used later. I'll assign the constructed item directly into the array slot and drop the declaration.

Inlining keeps the constructor arguments, the target index and the branch structure exactly as they are, so behaviour doesn't change. The freePos check, the stackable branching and the surrounding stacking logic stay untouched. I could also merge the duplicated construction across the two overloads, perhaps by having one call the other. That would alter how the stackable/amount paths relate and widen the change's scope, so I'm not doing it here. Before removing the declaration I should confirm that nothing in the elided middle of each method, the stackable-existing-stack part, refers to tmpVItems, or the build will break. No other callers need changes, because the signatures stay the same. Existing tests around adding stackable and non-stackable items, with and without an amount, should pass unchanged. It's worth pinning down that a new slot holds an item with the right amount.